The connection lookup no longer builds now that the RPC types it uses, apart from ConnectionType, live in the DotNetBrowser.Internal.Rpc.Rpc namespace and are no longer members of a static Rpc class. It must compile against that layout again and keep the same lookup behaviour: bounded retries with a wait between them.

The file imports the RPC types with a static using of DotNetBrowser.Internal.Rpc.Rpc, as if Rpc were a class. The new stream classes, RpcEvent, RpcCallback and RpcBidirectionalStreamingCall, use DotNetBrowser.Internal.Rpc.Rpc as a plain namespace. So I turn the static import into a normal namespace using. I keep the ConnectionType alias as it is, because that fully qualified name still has to resolve. Which of the other imported names it covers still needs a check.

In the lookup with timeout and attempts parameters, the loop calls TryGetConnection with an out var inside the while condition. A variable declared that way is scoped to the loop statement, so it cannot be used after the loop, where the found connection is probably returned. I declare IConnection result before the loop and pass it as a plain out argument. The retry logic stays as it is: attempts is decremented before the zero check. A test should confirm that an already registered id is found on the first try. It should also confirm that an id that never appears gives up after the configured number of attempts.